When the TMS calls BaseInfoService.UpdateShippingOrderByCustomerGroup with an item whose customer group is not in the settings, the item comes back with IS_OK "N" and an error message. The order's dates, however, are still saved, because the date update is staged before the group is checked and is committed with everything else. A refused item should leave its order exactly as it was, while the other items in the same call are still processed and saved. I also want a test that covers this case.

Today the loop over the incoming items finds the shipping order, sets its dates and stages them with ext.Update. Only after that does it look up item.customerGroup in piclList. When the lookup fails, the item fails, and the catch records a SyncResult with IS_OK "N" and moves on. The comment even says that the staged date update stays tracked in the unit of work. So the single commit at the end writes the dates of a refused order, even though the caller was told the item was refused.

I don't want to detach every changed entry in the catch. The earlier items in the same batch have changes pending in the same ChangeTracker, and those still have to be saved. Committing after each item would change the batch's transaction behaviour, and that is a larger decision. Instead, before each item's try, I take a snapshot of the entities that are already non-Unchanged. In the catch, I set to Detached only the changed entries that are not in that snapshot. One edge case remains. If a failing item modifies an entity that an earlier item had already changed, that entity is in the snapshot and is not detached, so its later edits would probably still be saved. Orders are keyed by external order id, so this probably needs two items for the same order; I'm noting it for later.

The test creates an order through ShippingOrderService/CreateOrder. It then sends one item with a run-unique customer group that the settings cannot hold, and dates in 2027. It should check that the single result has IS_OK "N" and an ERROR_MSG that starts with that group. It should also check that REQUEST_SHIP_DATE and REQUEST_ARRIVAL_DATE on the order are still null. I also need to update the comment next to the group check.